The lead byte of every monitor OSD command, 0xE0, is written as a bare literal throughout the code base, sometimes as 0xE0 and sometimes as 0xe0. Its meaning is unclear at each use, and changing it later would mean hunting down dozens of copies. It should be referred to by one shared name so every command uses the same value.

In this file, five small routines each build an OSD_len buffer. Each sets byte 0 to 0xE0, byte 1 to an item code (0x5F, 0x60, 0x61, 0x63 or 0x62) and byte 2 to 0x01, then calls SetOSD. The same lead byte is hard-coded across many other files in the namespace, for picture modes, timers, HDR and typeBC reads through GetOSD, and crosshair images, with both upper- and lower-case spellings. Comments describe it only by its value, 0xE0. Nothing ties these copies together, which is the real problem.

I'll refer to a single constant, CCCMD_NoKey, with value 0xE0, everywhere the lead byte is written. I'm not wrapping the buffer building in a helper, because item codes, lengths and the GetOSD versus SetOSD calls differ from site to site. A one-for-one substitution keeps every byte sequence identical. The constant must be declared as a byte, probably a const, and be reachable from every partial class that uses it. I still need to check that the declaration site compiles for each file. Comments that mention 0xE0 stay accurate as long as the value is unchanged. A test should capture the buffers passed to SetOSD and GetOSD and assert that byte 0 is still 0xE0 and that bytes 1 and 2 are unchanged.